GameManager keeps the player's balance after each purchase in a field called `mynumber`. The name says nothing about what the value is, so the purchase handlers for operations, reputation items and mission payments are harder to read than they should be. Every handler subtracts a price from "gamescore" and saves the result back into it. I want the field to have a name that says it holds the score left after paying. Purchases must keep behaving exactly as they do now: the same deduction, the same saved value and the same label formatting.

Each buy handler first calls commonCashMission while "gamescore" still holds the pre-purchase amount. It then parses "gamescore" and the price key (operationsPrice24, 25, 26 here, and reputation and mission keys elsewhere) as BigInteger. It stores the difference in `mynumber`, writes that back with PlayerPrefs.SetString, and picks CalculationBelow or Calculations by the length of the saved string. Nothing is broken. The problem is only the name, which hides what the value means. Because GameManager is partial, the same field is assigned the same way in several files. The rename therefore has to cover every handler in every file, plus the field's declaration.

The code points to another option: turn the field into a local variable inside each handler, since every handler assigns it right before using it. I am not doing that now. It would mean editing every declaration site and checking that nothing else reads the field between calls, and that still needs a look. A pure rename to `scoreAfterPayment` changes no behaviour and keeps this step mechanical. The ordering of commonCashMission before the deduction stays as it is. So do the length checks and the "=W " label prefix.

One edge case is Unity serialization. If the field is public or serialized, renaming it probably drops any value stored in a scene. That likely does not matter, because every use assigns it first, but I should confirm how it is declared. I also need to search the whole project for any remaining `mynumber` reference so the build stays clean. A test should buy one item and check that "gamescore" equals the old score minus that item's price. It should also check that commonCashMission still sees the pre-purchase score. Finally, it should cover scores on either side of the six-character cutoff and confirm the label still uses the same formatter.